Two gameplay outcomes are not covered by tests. Touching the finish flag at its foot should award 100 points on the HUD score. Pulling the lever on a level before 32 should win the level: the game returns to the map and unlocks the next level, without playing the endgame music. That endgame ending belongs only to the final boss level. These outcomes need to be pinned down so they cannot break unnoticed.

The existing tests already drive a level through Play.Level and Engine.Step/Run. They place objects with Put and check results through Hud.txtScore, the active scene and Played. BossFiresThenLeverEndsTheWorld covers the lever in the boss world. Nothing yet says what a lever does on an ordinary level, or what a flag touch near its base scores. The scoring probably depends on how high the player hits the Finish object. If so, I can fix that height by moving the Finish to (0.5, 3) so it sits at the player's feet, and expect "100".

For the lever, I place Tags.I_Lever at the start of an early level. I run about 9.3 seconds so the win sequence and the scene change can finish. Then I assert MapScene is active, GameSharePref.GetMaxLevel is 2, and smb_endgame was played zero times. That last check is what separates a normal win from the world-ending path. If these tests fail, the lever or flag-score code elsewhere probably needs adjusting to match.